The SINLI catalogue import window and the CAMPRE price-change window do not lay out properly. In the catalogue importer the content panel floats inside a much larger window, the title label slips behind the brand button, and the Leer button covers the grid header. In the price-change window the Aplicar button is squeezed into a corner, too small for its text, and the summary overlaps Cerrar and shows only part of its lines. Both windows should open with every control visible, readable and unobstructed. The existing import tests should fail whenever this layout breaks again.

Today the import tests for both windows only check data. J2 loads a SINLI catalogue and inspects the rows of dgvLibros. J4 loads a CAMPRE file, checks the PRECIO AJUSTADO / NO ENCONTRADO states, applies the change and verifies the stored price. Neither test looks at where anything sits on screen, so the layout faults people see go unnoticed. The catalogue form's designer leaves a 1090×671 panel in the middle of a 1924×1152 window. The price-change form leaves Aplicar at 45×36 in the top-left corner and gives the summary label too little height.

The cause lies in the designer output. When the window is fitted to the screen, it shrinks the catalogue form's panel with it. That leaves the title under the brand button and Leer on top of the grid header. I don't want to hand-edit the generated InitializeComponent, because the designer would overwrite it on the next save. Each form therefore gets a small layout routine in its own partial class, called right after InitializeComponent in the constructor. For frmImportarSinli it sizes the client area to the panel, moves the panel to the origin, places the title just right of the brand button, and lifts Leer above the grid. For frmImportarCampre it shortens the grid, puts the summary below it at full grid width with room for all its lines, and sizes Aplicar like Cerrar, placed just to its left.

The tests need to cover this, and checking against visible geometry beats checking exact pixel positions. For the catalogue window I assert that the client rectangle equals the bounds of pnlFondo. I also assert that lblRuta has not been pushed to a negative Left and that lblTitulo starts at or past btnMarca's Right. For the price-change window I assert that lblResumen's preferred height, measured at its current width, fits within its actual height. Its bounds must not intersect btnCerrar. Aplicar's preferred width must not exceed Cerrar's width, so its caption isn't clipped. These conditions still hold if I later nudge margins, while the old placement would fail them.

Both tests now insert a row into Pantallas with disco 'C1' in their setup. The screen-fitting code that the Redimensionar object drives probably reads that table. Without a row the windows might never go through the resize path that exposes the problem, so it belongs in the fixture before Show.

One edge case is ordering. The layout routine runs before the form is shown and before any resize, so whatever Redimensionar does afterwards scales from the corrected layout rather than the broken one. I should still check that the resize helper preserves the panel-fills-client relationship; the assertion in J2 would catch it if not. Another edge case: the summary holds up to seven lines, and the preferred-size check uses the label's real text. A longer text in future would trip the test, which is what I want. The assertion message carries resumen.Text to make such a failure readable.

The layout assertions in J2 go immediately after Show and before reading the file, so they test the freshly opened window. In J4 they sit after the rows are populated, since that is when the summary text is filled in. They come before pressing Aplicar, so the existing price checks keep running unchanged afterwards.